Managed code using the AppAuth Android binding cannot create the nested Builder in this file. The type has only an internal constructor that wraps an existing Java handle. Callers need a public way to build one from an AuthorizationServiceConfiguration and a list of redirect URIs, matching the Java builder's two-argument constructor. Without it, this kind of request cannot be created from C# at all.

Right now the Builder nested class has only the internal (IntPtr, JniHandleOwnership) constructor that the runtime uses to wrap Java objects it already has. It also keeps a cached id_build for the build method. Nothing public calls the Java constructor `(Lnet/openid/appauth/AuthorizationServiceConfiguration;Ljava/util/List;)V`, so the builder is unreachable from managed code. The neighbouring bindings are getting the same fix: public Builder constructors for TokenRequest, TokenResponse and AuthorizationRequest, plus JsonDeserialize overloads. This constructor should follow that same pattern.

I'll add a public constructor registered with that JNI signature. It chains to base(IntPtr.Zero, DoNotTransfer) and returns early if Handle is already set, which covers the case where a Java-side subclass is activated. It turns the configuration into a local ref with JNIEnv.ToLocalJniHandle. It turns the IList<Android.Net.Uri> into a java.util.List through JavaList<Android.Net.Uri>.ToLocalJniHandle rather than passing a raw array, since the Java signature wants a List. It looks up the method id once, caches it in a new static id_ctor, then calls StartCreateInstance/SetHandle with TransferLocalRef and FinishCreateInstance. Both local refs are deleted in a finally block so they don't leak if construction throws. A test should build a Builder from a real configuration and a list of one or more URIs, check that Handle is non-zero, and check that Build returns an object carrying those redirect URIs.